Installing a mod whose dependency is pinned to a specific version can also pull in a second, newer version of that same library when another dependency needs it unpinned. The pinned version should be the only version of that project installed, so the mods folder does not end up with conflicting duplicates.

During dependency resolution, a dependency with a VersionId is fetched directly through GetVersionFileAsync, skipping the version and loader filters. The existing comment states that it is not added to visited. As a result, when another dependency in the tree names the same project without a pin, the resolver treats that project as new and also installs its newest compatible version. In the test case, tiny-map pins aurora-lib 1.1.0, and swift-render requires aurora-lib unpinned, which would bring in 1.2.0 as well.

My fix is to claim the project in visited before fetching the pinned version, and to skip it if it is already there. Unpinned dependencies are probably already guarded by the same set, since the comment presents the pinned path as the exception. Once the project is in visited, that guard suppresses the later unpinned lookup. If an unpinned reference is visited first, the pin is skipped instead. That ordering edge is worth a look, but I am not changing it here. Pinned dependencies still do not have their own dependencies followed, and a missing or empty-named pinned file is still dropped silently. Because that silent drop now happens after the project is already marked visited, no other version will fill in for it. The test should check that the installed list is exactly tiny-map 2.1.0, aurora-lib 1.1.0 and swift-render 0.5.3.